The minigame scripts use meaningless field names, such as a bare `b` for a bullet's moving state, and these hide what each flag means. The code should read clearly, with no change to how the minigames behave. That makes later fixes less error-prone.

In the bullet script, the private bool `b` is set true in Start, and Update returns early when it is false. In OnTriggerEnter, each Wall or Player hit sets it false, deactivates the object, zeroes its local position and sets it true again. Its only job is to say whether the bullet should move, so I am renaming it `isMoving`. I am not touching the toggle sequence or the placement of the `script.Damaged()` call. The existing comment explains that damage comes after the reset on purpose, and this is a rename only, not a behaviour change.

Sibling minigame scripts have the same problem, so I am renaming those fields and one local variable too: `hasNode`, `isUnlocked`, `isWaveIn`, `digit1`–`digit6` and `turns`. Where a doc comment mentions the old field name, it needs updating as well. The field is private, so no other code should reference it. I will still check that nothing serialized depends on the old name. Tests should confirm that bullets still stop, reset and apply damage exactly as they did before.